In both steps of the forgot-password flow, the authentication-type check assigns its parse result to a local named `foo` that is never read. This raises unused-variable warnings and suggests the value matters. The check should stay exactly as it is without the pointless variable.

In both steps, `Enum.Parse(typeof(AuthenticationType), type)` runs inside a try block. Its only job is to throw an ArgumentException for an unknown type. The catch handles that by logging or setting errorMsg, and the method then throws. In step one Success is also set to false first. The result is cast to AuthenticationType and stored in `foo`, which nothing reads, so the compiler warns and readers wonder where the value goes. The simplest fix is to discard the result with `_ =`. That also makes the cast pointless, so I drop it.

I considered switching to Enum.TryParse and branching on its result. That would change the control flow and the existing catch handling, and this is meant to be a cleanup only. Behaviour should stay the same: an invalid string, or an empty one, still throws ArgumentException into the same catch. Numeric strings still pass parsing as they did before. Tests should confirm that an unknown type still throws from both steps, and that a valid type proceeds normally.